The database backup with mysqldump fails even when mysqldump.exe sits beside the program, so no dump is written, zipped or mailed to headquarters. The extraction mail should also go out with a plain empty body and only the configured SMTP login.

When mysqldump.exe exists under Application.StartupPath, the backup builds the executable path into C with a trailing space. The arguments in A already start with their own space. C is probably used as the process file name, and in that case the stray space gives a name that does not exist, so the backup never runs. Dropping the space from C fixes it. Keeping the spacing in A is better than trimming C later.

On the mail side, the client sets UseDefaultCredentials to true and then assigns the NetworkCredential built from smtpUser and smtpPassword. That mixes two ways of logging in and hides which one is meant, so I remove the default-credentials line and keep the explicit credentials. I also set the "Extraction" mail's Body to an empty string so it is a plain message with only the attachment, not something that depends on the default. The outer catch for ports above Convert.ToInt16's range stays. The tests should pin down that the comparison extraction produces COMP<dep><MMdd>.zip and mails it. They should also check that the backup, with mysqldump copied beside the program, leaves a BackUpDataBase dump in backup/ and reports it as sent to headquarters.